Several helper calls in this parameter-reading code have unclear, meaningless names. One decides whether a fabrication part is a tap. Another fetches a document's conduit size settings. A third reads a conduit size's nominal diameter. Because the same unclear name is shared across unrelated helpers, a reader cannot tell what each call does without opening its definition. This makes the tap-versus-non-tap branching and the conduit default-size lookup hard to review and risky to change. These helpers should carry descriptive names across the project so the call sites read plainly. Runtime behaviour must stay exactly the same.

The code reads size-related parameters from elements in two places. Both follow the same pattern. When `checkFabrication` is set, the element is cast with `FabricationPartCaster2.TryCast`. If the result is a fabrication part that is not a tap, the parameter comes from one of two built-in parameters, with the second as a null-coalescing fallback. Otherwise, if the part is a tap, `readConnector` is set to true. The tap test is `StaticHolder202.ec2d74bf3d0b90b77cdf0b75d79b761a960`, and nothing at the call site says that it answers "is this a tap". The conduit branch has the same problem. `ServiceHolder062.eca1be15dda8420c2373091f2099d2567d0` returns the conduit size settings that get filtered by `matcher.MatchesConduitSize`, flattened and matched with `sizeFilter.IsCompatible`. `SingletonHolder0482.ec2d74bf3d0b90b77cdf0b75d79b761a960` then turns the chosen `ConduitSize` into the default value.

Readability suffers most because one unclear identifier is reused on unrelated holders. `ServiceHolder74` and `SingletonHolder0246` also expose a member with that name. A reader therefore cannot tell from the name which operation runs. I am giving the three methods whose purpose I can pin down names that say what they return: `IsATap`, `GetConduitSizeSettings` and `GetNominalDiameter`. The parameter lookup on `ServiceHolder74` and the document accessor on `SingletonHolder0246` keep their current names for now. I would rather rename the members I am sure about than guess at others and mislead later readers.

I could add descriptive wrapper methods and leave the old ones in place. I don't want to, because that keeps two names for each operation and the unclear one would keep spreading. A straight rename of the declarations and every caller keeps one name per operation. Since these are static or singleton members rather than overrides, the rename should not affect dispatch. I still need to check that none of them is an interface implementation or is reached by reflection or string lookup.

Other files must change with this one: the declarations in `StaticHolder202`, `ServiceHolder062` and `SingletonHolder0482`, and every other call site. Because the old name is shared across holders, a blind text replace would be wrong. Each rename has to be scoped to its declaring type, and I need to check each caller's receiver.

Logic stays untouched. The negated tap check in the first branch, the re-cast and positive tap check in the `else`, the built-in parameter IDs read through `ResourceData.ReadInt32`, and the conduit `Where`/`SelectMany`/`FirstOrDefault` chain all remain as they are. The project should build cleanly. Existing tests for these paths should pass unchanged, confirming two behaviours. A non-tap fabrication part still resolves its parameter through the primary-then-fallback lookup, while a tap part sets `readConnector`. A conduit element still gets its default from the first compatible size's nominal diameter, or falls to the `else` path when none matches.